In StyleUpgradeCell.RefreshInformations, the entry fetched from DataCenter.Instance.StyleUpgradeList is held in a local named "openness". That name has nothing to do with style upgrades, so anyone reading the cell's refresh logic is left confused. The local should carry a name that says what it holds, so the method reads clearly. Behaviour must stay exactly the same.

RefreshInformations reads the row's entry from DataCenter.Instance.StyleUpgradeList by rowNumber. It uses that entry's Name, IconName, Condition, Description and Id to do several things: fill in the label and icon, decide whether the style is locked against GameSave.MinerLevel, format the unlock text, and check whether the style is the current GameSave.UIBg or GameSave.UIDisk. The entry sits in a local called "openness", which is unclear and does not match the list it comes from. I'll rename it to styleUpgrade, after the list and the cell class.

The rename only touches a method-local variable. No field, signature or serialized member changes, so nothing outside the method needs editing. I'll update every use within the method: the lookup, the localized name, the sprite lookup, the lock condition, the string.Format of the description, and the Id comparison. Missing one would fail to compile rather than misbehave silently. Beyond that compile, I can check the result by hand: locked and unlocked rows, and the style currently in use, should look exactly as they did before.